The form's read handlers and its port-open code hard-wire bare numbers from the HART I/O SDK. The slot-to-address offset is 256, and the two "out of range but still usable" return codes are 19 and 20. They are repeated across every AI read path. Nothing in the code says what these numbers mean. If the SDK ever renumbers them, the form would quietly drift out of step. I want the form to refer to the SDK's own meaning for these values so the intent is readable, with no change in behaviour.

Right now, when a port is opened by slot, the address is computed as islot plus the literal 256, then cast to short. The comment above explains this keeps slot addresses above the 0..255 serial range. Every AI read then checks its return code against 0, 19 and 20, and treats anything else as a failure. That covers the single-channel float and hex reads, the all-channel float and hex reads, and the high and low history reads for both formats. On failure it writes an "NG (ErrCode=...)" status and, for the single-channel reads, sets m_SCH to "Error". The comment on the float read already says all reads share these three accepted codes and must be changed together. That is exactly the sort of invariant that bare numbers make easy to break.

The issue is not a wrong result but a missing link to the source of truth. The numbers 19, 20 and 256 belong to the SDK. The form restates them with no name, and no comment says what they mean, so nothing in the form tells a reader that 19 means under input range and 20 means exceed input range. I plan to use HTIO_SDK._UnderInputRange, HTIO_SDK._ExceedInputRange and HTIO_SDK.SLOT0 in their place. I still need to confirm that the HTIO_SDK class declares these, and that their values are 19, 20 and 256. If any value differs, this is no longer a pure rename, and the behaviour of every read would shift.

I considered collapsing the eight identical checks into one helper that decides whether a return code is acceptable. The shared-logic comment points that way. I'm holding back for now, because I want this step to stay a mechanical, behaviour-preserving substitution that is easy to review. A helper can follow once the names are in place. I also rejected declaring private constants inside the form. That would just move the magic numbers instead of tying them to the SDK.

Some edge cases. The cast to short stays, so the address arithmetic is unchanged as long as SLOT0 is an integer type that adds cleanly to islot. The existing comments still mention 257, 19 and 20. They remain accurate as descriptions of the values, and I'll leave them. The early-return behaviour also stays as it is. It can leave the Max and Min boxes showing a previous read, but that is a separate concern.

I have to update all eight read checks in one pass, because the comment requires them to stay consistent. Missing one would reintroduce the very inconsistency I'm trying to prevent. The slot-address line is the only other use of 256 I'm touching. The serial branch, which uses the entered address directly, doesn't change.

For tests, I want to pin down that each of the three SDK values matches the number the form relied on before: 256 for the slot base, and 19 and 20 for the range codes. That way any future renumbering shows up loudly. Beyond that, the read handlers should still accept return codes 0, 19 and 20 as success and display the value. They should still report any other code with its number in the status text. Opening by slot 1 should still produce address 257.